The fuel calibration button in the V3 settings opens an old calibration popup from a previous settings set. Instead it should open the current fuel calibration settings page, so the calibration screen users reach from here matches the rest of the V3 settings.

Right now the calibration click handler calls PageHelper.ShowPopup with a new CalibratePopup. It does not await the call, and its comment says nothing reads a result back. The file also carries a SettingsV2 alias and a CarScannerServices using that probably only exist to serve that old popup. Pointing the handler at SettingsFuelCalibrationPage is the smallest fix. ShowPopup takes any Page and pushes it modally, so a full page works with it. This also keeps the fire-and-forget behaviour the comment describes. I'd rather not add a separate navigation path, since ShowPopup already does what's needed. Once the old popup is gone, those two usings can go, but I still need to check that nothing else in the file uses them.

The routing for FuelRateCalculationOptionsPage now goes to SettingsFuelRateV3, so the UI tests can reach this page. A test should tap the calibration entry, check that SettingsFuelCalibrationPage appears on the modal stack, and then go back cleanly.